The type tags the string-split functions use are long prefixed names such as DT.APLCHAR, DT.APLZC, DT.APLWCHAR, DT.APLSTRING and DT.APLNEST. The matching character constants in these functions have awkward names too. We want the short type names used consistently throughout, including in ⎕SSTOMAT, so the code reads plainly and stays in step with the rest of the core. Behaviour must not change.

⎕SSTOMAT switches on avRight.Type. It returns Zc, Char and wide-character arrays unchanged when their rank is above 1, and returns string arrays unchanged when their rank is above 0. For nested arrays it builds a new Aval of the same shape and converts each item recursively. An empty argument produces a 0-by-0 Zc matrix and a lone delimiter produces a 1-by-0 one. All of this is written against the old APL-prefixed tags. Once the enum members are renamed, these references will no longer compile, so every one of them has to switch to the new name: Zc, Char, Ucs, String and Aval. The one oddity is that the wide-character tag maps to Ucs rather than a plain "Wchar" name.

This is a purely mechanical rename, so no control flow or rank check changes. The sibling functions ⎕SSUNIQUE, ⎕SSTAKE, ⎕SSDEB, ⎕SSDTB, ⎕SSDLTB and ⎕SSDLB need the same treatment. The MC constants change as well: ZERO becomes MCZERO and NILQUOTE becomes MC0RHOC. Other users of DT probably need a search too. Existing tests should pass untouched. In particular they should still pin down that the nested case keeps its shape and that the empty and single-delimiter results keep their Zc type and their 0-by-0 and 1-by-0 shapes.